In ZainstalujUsluge, the variable that holds the path to the service executable is called aSciezkaDoBibliotekiDLL, "path to the DLL library". It actually holds the path to ZSDUsluga.exe and then the /assemblypath argument built from it. The name misleads anyone reading the installation code. It should say what the variable holds, and the behaviour must stay exactly the same.

ZainstalujUsluge takes the running process's main module file name and reduces it to its directory. It appends "\ZSDUsluga.exe" and then reformats the result as "/assemblypath={0}" for the InstallContext parameters. All of this goes through one local variable named aSciezkaDoBibliotekiDLL. Nothing in this method deals with a DLL, so the name is simply wrong. This matches the other renames going in alongside it, such as text/text2/text3 becoming komunikat/wersjaSerwera/komunikatDopuszczenia and zmienna becoming liczba.

I'll rename it to aSciezkaDoUslugi, keeping the "a" prefix that aParametr also uses in this method. I considered splitting it into two variables, one for the plain path and one for the assemblypath argument, since it changes meaning midway. But that goes beyond a pure rename, so I'm keeping the single variable. The variable is local, so nothing outside the method needs to change. The string literals, the format string and the ServiceAccount.LocalSystem setting stay as they are. A test, if there is one, only needs to confirm that the InstallContext still receives "/assemblypath=" followed by the executable's directory plus "\ZSDUsluga.exe".